The form code is cluttered with needless conversions and throwaway locals. The decimal-step table is built by converting double literals with Convert.ToDecimal, and a comment has to promise that the result is exact. Handlers are called through a temporary object variable. One catch block declares a local sMsg that hides a field of the same name. A string is called with ToString() on itself. None of these change behaviour, but they make the code harder to read and trust. The cleanup should keep every value, message and call exactly as it is today.

In the constructor area, dicCasasDecimais maps the number of decimal places to a step by calling Convert.ToDecimal on 1, 0.1, 0.01 and 0.001. The result is correct only because that conversion rounds the doubles to those exact decimals, which is why a comment has to vouch for it. Decimal literals (1m, 0.1m, 0.01m, 0.001m) give the same four values with no detour through double, so that caveat can go. I keep the keys 0 through 3 and the explanatory example that 1234 steps read 12.34 at two places.

The other spots are just noise. In two places btnRX_Click is called after first assigning "RX:SERIAL" or "File" to an object local. Passing the string directly gives the handler the same sender and a null EventArgs, and the comment about that path still holds. In the catch for a corrupted file, a local sMsg hides the field sMsg. Building the message inline in MessageBox.Show removes the hiding, along with the comment that was needed to explain that the field is not touched. The text stays the same: five spaces, mTR("Corrompido"), then ex.ToString(), shown with the mTR("Atencao") title and a warning icon. listDataToRead04[5] is probably already a string, given how the neighbouring items are used, so calling ToString() on it adds nothing. Convert.ToInt32 on the serial number still throws on bad input, as the comment notes.

Other files get the same kind of tidying: Name.ToString() comparisons, redundant (Decimal) and (int) casts, and single-use message locals. That keeps the style consistent, and the btnRX and miFileOpen name checks behave the same. There is no new behaviour to cover, so a test should simply pin down that dicCasasDecimais holds exactly 1, 0.1, 0.01 and 0.001 for keys 0 to 3. It should also check that the RX and file-open paths still reach btnRX_Click with the same sender strings.